On the server side, asking for a breakdown of an invoice by funding source fails: zdrojeFAaROK throws a "not on server" error instead of returning data. Screens that show how an invoice's amount splits across funding sources, and what each source adds up to for the year, cannot work against the server. The call should return two tables: first the given invoice's amounts per source (code, name, amount with VAT), and second the per-source totals for the year of that invoice's payment date, across all invoices of the same kind on the current variant. This should work for both received and issued invoices.

Right now zdrojeFAaROK(int kodFA, bool jeKodFA) only throws NeniNaServeru("zdrojeFAaROK"). Any caller that reaches it through the server hits an exception. The sibling zdrojeFAaROKForVelnevioInvoices is in the same state, and I'm leaving it alone. The work is to give this method a real body. It returns a DataSet. The flag decides which invoice family kodFA belongs to. When jeKodFA is true it is a received invoice, with its split in f_faktury_fin_zdroje and its header in f_faktury. When it is false it is an issued invoice (výzisk), with its split in f_faktury_inv_vydane_zdroje and its header in f_faktury_inv_vydane.

Other methods in this class already run SQL through modulAspeServer.modulAspeSpravce.AspeTabulky.ProvedPrikazVracejiciData. I'll send a single batch holding two SELECT statements, so the DataSet comes back with table 0 and table 1 in that order. That is simpler than building two DataSets and merging them. Both kodFA and the variant (KodVety) go in as SqlParameters and are not concatenated into the SQL. Source names come from c_cinnost_fzdroje, joined on kod = k_zdroj.

The two tables have to look the same to callers whichever branch runs. Received invoices keep the amount in cena_DPH. In the issued-invoice source table I'm using the column cena, so I alias it as cena_DPH, and in the yearly table I alias sum(z.cena) the same way. Both tables are ordered by znacka.

The year is taken from a scalar subselect on dat_platby of the chosen invoice. If that invoice has no payment date, year() gives NULL and the comparison matches nothing. Table 1 then comes back empty, not failing, and that seems acceptable. The yearly totals are limited to f.k_varianta = @k_varianta, not to the invoice's own variant. This assumes KodVety is the variant the invoice belongs to, which I'd like to check against the callers.

Tests should check these cases:
- For a received invoice with several sources, table 0 has one row per source with the correct amounts.
- Table 1 adds up the same-year invoices on the variant and leaves out other years and other variants.
- The issued-invoice path produces a column named cena_DPH in both tables.
- An invoice with no sources gives an empty table 0, not an error.